Editing existing items quietly loses settings the user chose earlier. If you reopen a layer's label editor and only change the size, the saved label drops its earlier colour, font family and position, and the position radio button doesn't show the stored choice. If you edit a spot beacon, its "show call sign" choice isn't kept. Unticking the date-logging box in the settings dialog should leave logging of dates off once the dialog closes. Edits should change only what the user changes, and each reopened dialog should show what is actually stored.

When frmLabelEdit opens for a layer that already has a label, it restores the size, justification, label field and the colour swatch on PictureBox1. It does not restore the clr and fnt values that get written back on save, it does not tick the radio button for the stored position, and it does not set pos. So pressing Button2 after changing only the size writes default colour, font and position over what was stored. The edit path in frmSpotSetup has the same kind of gap. It copies char size, unit ID and LogMessages from the settings form onto the updated spot but never copies cbxCallSign into ShowCallSign, so a re-edited beacon loses that flag.

For the label editor, I'll load clr and fnt from the stored label. I'll also find the radio button named after llab.Position, tick it, and set pos directly. I could tick the radio and let its change handler set pos, but the handler probably won't fire if that button is already checked, so setting pos myself is more reliable. Controls.Find(...)(0) assumes the stored position always names a real control. That holds for positions saved from these radio names, but an odd stored value would throw, and that is worth keeping in mind. For spots, it is a one-line copy in the edit branch.

The existing label test masks the bug because it sets f.cm.Checked on every pass. I'll change it so only the first pass (size 12) picks cm, colour 255 and "DejaVu Serif". The second pass (size 14) changes only the size. It should record that the cm radio was already ticked when the form opened, and the stored clsLayerLabel should still have position "cm", Color 255, FontFamily "DejaVu Serif" and Size 14. The beacon edit test will tick cbxCallSign alongside the new call sign and assert ShowCallSign on pSpotBeaconsCol(2). In the settings screen test, I'll untick chkbxLogDate before Close and assert g_Settings.LogDate is false. Whether the close path already pushes that checkbox into g_Settings still needs a look.

Related fixes elsewhere rest on the same idea that saving should reflect what is on screen. Grid rounding in frmOptions should key off chkShowUTMGrid.Checked rather than the previously saved ShowUTMGrid. Font-symbol deletion should use the position as the symbol index and protect only positions 1 to 4. The settings tests get assertions for GridRounding, LatLonGridWidthDeg and the corrected delete indices.